Generated timetables do not reliably keep each subject's sessions per week: the random shuffle of theory periods can trade a period of one subject for another's, so counts drift from run to run. Every generated timetable should give each subject exactly its configured number of sessions, and the subject-assigning page needs each subject's type to do that.

GetSubjects returns only the id, name, sessions per week and code, so the page cannot tell a subject's type when it builds its hidden subject table and plans the shuffle. I will add subjecttype to that query as "SubjectType", and the page will carry it in a new hidden column. The shuffle itself lives in the page. There the serial-number list and the r.Next call do not line up. The lower bound of 1 never picks the first entry, so the shuffle is not a clean permutation. That fix belongs with the page, not here. The DAL's part is to expose the type and store what the page sends.

In the save, nullif(t.employeeid, 0) turns only a zero into NULL. Any other non-positive placeholder for "no faculty" would be stored as a real employee id. I am switching to a case that keeps the id only when it is greater than 0. Which placeholder the page sends still needs checking. The test should generate the timetable several times from the same setup and assert that CS101, CS102 and CS103 keep 6, 6 and 3 periods on every run.